The tile-map code is cluttered with casts that do nothing, and the analyzer flags them as redundant, which buries real warnings in noise. I want those unnecessary casts gone from the tile id, map provider check and zoom-divider calculations, and from the other affected places, without changing any computed values. Tile ids, URL selection and lon/lat conversions must behave exactly as before.

Each cast I'm targeting is a no-op. In GetId, the literal 10000000000 is too large for an int, so C# already types it as long. Multiplying a CoreInt32 by it promotes a to long before the multiply, so the (CoreInt64) cast on the literal adds nothing, and there is no risk of 32-bit overflow. In the tile/lon-lat helpers, 1 is already an int, so (CoreInt32)1 << iZoom is the same int shift assigned to a CoreDouble. This assumes CoreInt32 really aliases int, which the surrounding use suggests but I should confirm. Since the cast never widened the shift, the behaviour for large iZoom values stays exactly what it is today. The (int) cast on m_tileLayer.m_mapProvider can go too. If the field is an int it is pointless, and if it is an enum, comparing it against the literal 0 compiles because 0 converts implicitly to any enum type. That gives the same check of whether it equals zero, so GetMapUrl2 is still chosen under the same condition.

The same cleanup continues elsewhere in this file. I'll check each spot the same way, so that no cast I remove was actually widening or truncating. A quick test should pin GetId for a sample (a, b, c) whose result is above the int range. It should also round-trip a tile index through the lat/lon conversions at a few zoom levels and compare against the current outputs.